Several local variable names in the graph-editing commands say the opposite of what they hold. A flag named "was shared" or "was in use" is true when the node has a single parent. Other names are vague. Names should match meaning so readers stop misreading the logic.

Before the call to hkDataStore.FixGraphOnNewNodesAdded, these commands compute a bool as ParentNodes.RefCount < 2. That is true when the node just attached has only one parent. Yet it is called wasGeneratorInUse in the blend code and targetWasShared in the state commands, which reads as the inverse. The comments beside them already say "not shared" and "only parent", so the names fight the comments. Renaming the value to generatorIsSingleUse or targetIsSingleUse fixes this without touching the expression or the argument order. I am not flipping the condition to match the old name, because that would change what FixGraphOnNewNodesAdded receives.

While I am at it, I'm giving other unclear locals names that say what they hold: textSceneClip becomes clip, newSt becomes newStateMachine, sel becomes behaviorFile, and bundles/bundle become fromClips/toClip. All of this is behaviour-neutral, so a test only needs to confirm that the flag passed and the resulting graph are unchanged.